When a classic Twitch stream's lookup comes back as parseable data but lists no formats, the stream is not announced as offline the way an unreachable or unparsable one is. The player should hear "could not be played, and is probably offline" for this case too.

Today, in VideoPlaylistManager, the parsed response is checked only for being null. Anything that parses goes on to the branch that reads the formats of the first video. That loop reads at most 50 formats and stops at the first missing index. A stream with no formats therefore never counts as a failed attempt. Only after every attempt fails do we reach the line that sets Announcement.announcement to "<username> could not be played, and is probably offline", so this case never gets there. I'll widen the existing guard to also treat a missing requestData["videos"][0]["formats"][0] as a failure. That reuses the retry-then-announce path instead of adding a separate announcement. I'll also update the error log text and the comment above the announcement.

For the test, I'll write a saved playlist whose default category is "TwitchStreams (classic)" with an empty stream entry named "quiet". Then I'll enter the world, wait, and expect "quiet could not be played, and is probably offline". The playlist file is deleted in a finally block so other tests aren't affected. How the harness serves an empty-format response for "quiet" probably still needs a look.